The bloom news page builds its whole layout in code, but it still relies on a XAML-generated constructor and on fields that the XAML generator used to supply. It also refers to `Layout` in a way that no longer resolves cleanly. The page, and the other code-built pages and controls like it, should compile and behave as before. News items should use the shared news item layout.

Right now `BloomNewsPage` has a constructor that only calls `InitializeComponent`. It uses `SymbolsCombo`, `filterText` and `listView` without declaring them, so those fields probably come from a XAML-generated partial. Once the page is fully built in code, that partial no longer supplies them. I declare the three fields as private members on the page and drop the XAML-style constructor. I still need to check that the code-built construction path creates the page and assigns those fields, and that no duplicate constructor is left behind.

The bare `Layout.PaddingProperty` call probably becomes ambiguous because another `Layout` type is now in scope. Rather than reshuffling usings, I fully qualify it as `Xamarin.Forms.Layout`, and do the same in `UsersPage` and the quote list controls.

For the item template, I build it from a new `NewsItemTemplate` instance's loader instead of the page-local `LoadNewsItemTemplate`, so the news row layout lives in one place.

A test should pin down that the page constructs. The list should keep its padding of 10 and its multiple selection. It should stay bound to `BloomNewsList`, `TapCommand` and `IsListEmpty`, and render items with the shared template.